Several members of the PDF array and dictionary types have unclear names. The array's indexed lookup is `_ymF`, its synchronous lookup `_kEE`, removal `_R2d` and factory `_rjb`, and the dictionary factory is `_FDe`. Form-field and annotation code that calls them is hard to read and review. These members should have descriptive names, and every caller across the project should use them, with no change in behaviour.

In this file, three loops read entries through `_ymF(index, false)`. The first walks a kid array, the second the AcroForm "Fields" array, and the third each page's "Annots" array. Each loop then checks for object type 12 before treating the entry as a `Tile`. The name says nothing about the method, and its `false` argument is not obvious either. Other files call `_ymF` with `true`, which probably means resolve-or-not, so that is worth checking when I rename. I'm renaming `_ymF` to `GetItemAsync`, since it is awaited, and the synchronous `_kEE` to `GetItem`. `_R2d` becomes `RemoveAtAsync`, and `_rjb` and `_FDe` both become `Create`. I'll rename the members themselves rather than add wrappers, so there is only one name to call.

The rename has to cover every caller in the project at the same time. That includes the field-removal, radio-kid, name-tree, AcroForm setup and extensions code, otherwise the build breaks. Arguments, loop bounds using `Count2()` and the type-12 checks stay exactly as they are. This is a pure rename, so the existing field-reset and page-annotation behaviour tests should still pass and no new tests are needed. A full build should confirm that nothing still references the old names.